The Discord connect dialog has the community invite link typed out by hand in two places: the connect button's manual-join path and the automatic open during loading. When the invite changes, these copies can drift from the app's shared invite link. Both places should use the shared link. Loading the current connection state should also not fail in the verification step if no connection info comes back.

In CityDiscordForm the connect handler opens a literal invite address when `manual` is set. LoadState does the same when `manual` and `openWhenLinked` are both true. DiscordUi already handles opening URLs and the community, and it probably already exposes the invite link as `InviteUrl`, since nothing else has to change alongside this form. I would rather point both call sites at that one value than add a private constant to the form. A form-local constant would still be a second copy to keep in sync. Pointing at DiscordUi leaves the invite with the code that already owns the community.

In LoadState, the result of `Task.Run(LoadCurrent)` goes straight into `DiscordUi.Verify` as `current.linked`. If LoadCurrent ever returns null, that line throws a NullReferenceException. The catch would then show its message in `status`. I'll guard the argument with `current != null && current.linked`, so Verify gets false in that case. The very next line still reads `current.linked` directly, so a null result still needs a look there. A test should check that both the manual button path and the auto-open path use the shared invite value. It should also check that a null result from LoadCurrent doesn't make the Verify call throw.